In MobAnimatorGlobalLightning.Play, the locals carry generic names: transform, transform2 and component. This makes it hard to tell which object is the explosion and which is the lightning bolt, and `transform` hides the inherited member of the same name. Give them names that say what each object is, with no change in behaviour. This fits the naming cleanup happening across the mob animator code.

Play creates the Explosion prefab at target.Position and schedules it to be destroyed after duration. It then creates the LightningBolt prefab's transform in the same spot, takes its LightningBolt component, and calls ManualStart with the target's transform and an offset of 20 units up. That bolt object is also destroyed after duration. The local named `transform` shadows the component's own transform property, so the explosion and the MobAnimator's own transform are easy to mix up. Names like `transform2` and `component` tell the reader nothing.

I'll rename the locals to explosion, boltTransform and bolt. I keep the bolt's transform and its component as separate variables because both are needed: one for ManualStart and one for Destroy on the gameObject. The instantiate calls, positions, offset and durations stay exactly as they are. Other animators get similar renames at the same time: projectile in the launcher, and ancestor in the particle logger. Since only local names change, nothing outside this method needs updating. A test would only have to confirm that both objects still spawn and are destroyed after duration.